The backup status control names its child controls with designer defaults: label1, label2, pictureBox1, progressBarControl1 and hyperLinkEdit1. Its click handler and its DisplayCore parameter are named to match, the parameter being a single letter `e`. Nobody reading the code can tell which label holds the state title and which holds the info text, or that the hyperlink is the Cancel action. The controls and the handler should get names that say what each one does. Behaviour and layout must stay exactly as they are. The UI test that clicks the cancel link by field name must keep working.

Right now CtrlStatus builds its children by hand in InitComponent. There is a bold label at (81, 24) that InitDisplay fills with the "LabelState" string, and a plain label at (81, 43) that gets "LabelInfo". Left of them is a 32×32 picture box, and below them are a progress bar that DisplayCore drives from each progress's Percentage, and a hyperlink whose EditValue is "Cancel". InitEvent hooks that hyperlink's Click to HyperLinkEdit1OnClick, which calls _backupBiz.Cancel(). Every one of these carries a generic designer name, so the code reads as label1/label2/hyperLinkEdit1 with no hint of purpose. DisplayCore also takes a BackupState named `e`, which looks like an EventArgs and hides what it is.

I'll rename by role. label1 becomes lblTitle, label2 becomes lblDescription, pictureBox1 becomes picIcon, progressBarControl1 becomes progressBar, and hyperLinkEdit1 becomes linkCancel. The handler follows as LinkCancelOnClick, and DisplayCore's parameter becomes backupState. I'm choosing short type-prefixed names because the field txtLog already follows that style, and matching it is better than inventing a second convention. The other route would be wrapping the controls in a new layout or moving them into a separate designer file. That is more churn than the problem needs: the issue is naming, not structure.

Each control's Name property is set from a string literal, so I have to update those strings along with the fields. The Name is what shows up in the designer and in any lookup by name. I'll also update the designer-style comment headers so they don't mislead. I'm deliberately leaving the Text literals alone. lblTitle's placeholder text stays @"label1" and lblDescription's stays @"pictureBox1". Both get overwritten by InitDisplay at runtime anyway, and changing them isn't part of a pure rename. Positions, sizes, fonts, tab indices, Controls.Add order, and the BeginInit/EndInit pairing all stay as they are, so the rendered layout and tab order don't move.

The main risk is reflection. The UI test reaches into the control with Field<HyperLinkEdit>(Field<CtrlStatus>(form, "m_CtrlStatus"), "hyperLinkEdit1") to click Cancel. A string-based field lookup won't fail at compile time, only at run time, so that test has to switch to "linkCancel" in the same change. Other tests or helpers might also look fields up by the old names. I still need to search the whole solution for "label1", "progressBarControl1" and the rest as string literals, not just as identifiers. Resource files keyed by control Name need the same check, though this control appears to build its layout in code and probably has none.

Edge cases are few because nothing behavioural changes. DisplayCore still disables the control when the state is null and returns early. It still sets the progress bar only when Percentage is nonzero, and resets it to 0 on completion or error. I only need to make sure every use of `e` inside DisplayCore is renamed. A leftover `e` would fail to compile, so the compiler catches that. It cannot catch the string lookups, which is why those matter more.

For testing, the existing cancel scenario is the one to keep green. It starts a backup, clicks the control found under "linkCancel", and expects the log to contain "Error 已取消。" with no files left in the target directory. That test pins down that the field name is reachable by reflection and still wired to _backupBiz.Cancel(). Any other status-display tests should pass unchanged, which confirms the rename altered no behaviour.